When I click OK in the audit filter dialog for one report, the saved filter conditions for every other report are lost. The filters I set on other audit reports should be kept. Only the current report's conditions should be replaced by what is in the dialog.

In btnOK_Click the dialog clears AuditViewer.filterConditions completely and then refills it from lstFilterConditions.Items. That list is shared across reports, and each ListViewItemSource carries a ReportName. So saving a filter for one report wipes the saved conditions of every other report. The fix is to remove only the entries whose ReportName matches ReportNameFromUI, then add this dialog's items as before.

I could rebuild the list with a filtered copy, but the code holds a shared static collection that others probably reference. Mutating it in place keeps that reference intact. I take the matches into a list with ToList before calling Remove, so the collection isn't modified while it is being enumerated. Cast is needed because the collection probably isn't generic. If the report has no prior conditions, nothing is removed. A test should save filters for two reports, edit one, and check that the other's conditions remain and the edited report has no duplicates.